The combo-box based control has no setting for how it should look while an OEM or contractor hide is on, unlike what panels need to set per control. Panels should be able to choose this, and disposing the control should not break later references to its combo box.

Right now the control holds only its components container and the protected `_ctlComboBox`, which is created before a derived class's InitializeComponent runs. Nothing on it describes its appearance under an OEM/contractor hide, so panels with hide-related controls cannot choose that per control. I'll add a public auto-property, `HideStyle`, of type `HideStyles`. Being a plain settable property, it can be written by designer code alongside the other settings. Until a panel sets it, it holds the enum's default value. How the style is actually applied when a hide turns on still needs a look in the hide-handling code.

In Dispose the control removes `_ctlComboBox` from Controls, unhooks SelectedIndexChanged, disposes it, and then sets the field to null. Anything that touches `_ctlComboBox` after disposal, probably a property getter or a late event during designer teardown, then fails with a null reference. I'll keep the removal, unhook and dispose, and stop nulling the field. A test should pin down that reading members backed by the combo box after Dispose no longer throws a null reference.